The PFPX service misbehaves in three ways. When the PFPX module is disabled in the configuration, a request still goes on to be processed after the "PFPX MODULE DISABLED" reply is set. Looking up a flight by ID fails when the requested ID carries extra characters around the schedule's flight number. Back-to-back changes to Schedules.txt can set off overlapping reloads. Each of these should behave predictably.

In the request handler, the disabled-module check sets answer.ResponseString and then falls through, so command parsing and the rest of the handler still run against a disabled module. The fix is an early return of the answer right there. In the schedule search over schedules2, the test is f.Value.FlightNumber.Contains(flightID). That only matches when the stored number contains the requested ID. A caller that sends a longer ID, probably with an airline prefix or suffix, never matches. I am reversing it to flightID.Contains(f.Value.FlightNumber). The edge case is a short stored number that appears inside a longer, different ID. In that case the first schedule in iteration order wins, and a test should pin this down along with a plain exact match.

The watcher handler turns off EnableRaisingEvents, sleeps 1000 ms and reloads. FileSystemWatcher often raises several Changed events for a single save, and these can arrive on different threads before the flag takes effect. That would let LoadSchedulesFromTXT run twice at once over the same collections. Wrapping the whole body in SyncLock on fsw makes the reloads run one after another rather than in parallel. I would rather do that than add a separate debounce timer.